The invoice-line class in the CNT module imports far more than it uses: MGA, ANA, FAC, PMI, IVA, TRS, QTC, GPF, JMA, SOT, NMA, several report and form namespaces, OpenApi and the Zucchetti integration. That couples this class to modules it has nothing to do with. It also makes short names like `Fattura_PA` and `Utility` hard to read and probably fragile against other types with the same names. I want the file to reference only what it needs, with every e-invoice and utility call resolving clearly. The summary text, nature lists, rounding and validation must behave exactly as they do now.

The class lives in `Beltevan.SDK.Core.Modules.CNT.Classes`. It opens with a long list of using directives, and most of them bring in namespaces nothing in the file appears to touch: MGA classes, forms and reports, ANA, FAC, PMI, IVA, TRS queries, QTC, GPF, JMA, SOT, NMA, CNT forms and reports, `Taldaro.SDK.Core.OpenApi` and `CNT.Zucchetti`. What the body actually needs is the platform data layer, SEG classes and queries, CNT queries, ACQ classes and queries, `Taldaro.SDK.Core`, `Taldaro.SDK.Core.Fattura_PA`, LINQ, generic collections and WinForms. Those imports stay, along with `Beltevan.SDK.Core.Platform` and `System.Data.SqlClient`, and the rest go. Other CNT classes are getting the same cleanup, so this file should match them.

The risk in trimming imports is name resolution. The file calls e-invoice helpers through a partly qualified form, `Fattura_PA.Documento`. That covers `InfoTipoDocumento` when building `theSummaryText`, `ConvertiNatura` and `InfoNatura` when filling `theListaNaturaBeniServizi`, and `GetStandard`, `GetNatureDocumento` and the `Nature` type inside `GetNatureImplementate`. It also covers the nature check that compares `NATURALN_TXC` against each converted value. I can't easily tell from the call site which `Fattura_PA` that prefix binds to. It depends on what sits in the enclosing namespaces and the imports, and that is exactly the set I'm changing. Rather than trust lookup order, I'll write out `Taldaro.SDK.Core.Fattura_PA.Documento` at each of those sites. That way the meaning can't move when imports change, and a reader sees at once which library supplies the standard and the nature codes.

The rounding helper has the same problem. It formats `theValore` with the it-IT culture, reads the last digit with `Utility.TELNEREX_StringRight`, and parses the rest back with that culture. `Utility` is a very common class name. With the imports shrinking, I'd rather not depend on which `Utility` wins, so I'll call `Beltevan.SDK.Core.Platform.Utility.TELNEREX_StringRight` explicitly. The formatting string, the culture and the `decimo` logic stay as they are. Only the way the method is named changes.

I could just add back any using that turns out to be needed, or put in aliases. Aliases add another name to learn for a handful of call sites. Re-importing whole module namespaces brings back the coupling I'm trying to remove. Full qualification at the few places that touch `Fattura_PA.Documento` and `Utility` is verbose, but it is local and plain, and it needs nothing new at the top of the file. `using Taldaro.SDK.Core.Fattura_PA;` stays, so any unqualified use of types from that namespace elsewhere in the class still resolves.

Edge cases are mostly about missing a reference. A type from a dropped namespace might be used in a part of the class I don't read closely, such as a form opened from WinForms code or a query type. The compiler will flag it, and I'll fix it by qualifying that one use, not by restoring the import. I also need to make sure that `GetNatureImplementate` still returns the same list type its callers expect. The spelled-out `Taldaro.SDK.Core.Fattura_PA.Documento.Nature` should be the same type the bare prefix named before, and I still need to confirm that against the callers.

For verification, the first gate is a clean build of the project with no new ambiguity errors. After that, a test should build a line linked to a known `xFPAS` and check that the summary text still has the document-type description, number and date in the same format. It should also check that the nature list for a given invoice date has the same code/description pairs as before, that a valid `NATURALN_TXC` is still accepted and an unknown one rejected, and that the rounding helper gives the same results for values whose extra digit is above and below the cutoff.